The database connection string, including server address, user and password, is written into the code, so pointing the program at another server or changing the login means rebuilding it. It should come from the program's config file under the name "DBCONN". Queries that return a DataSet also can only take finished SQL text, so the new login screen has no clean way to pass the typed ID and password as values. Finally, the new order number is handed back through the login form's globals, while the order values the screens share are moving to a common helper.

Today DBCONN keeps a fixed `source` string with the server, user and password, and every Open builds a new SqlConnection from it. Another class, DBCONN1, carries its own fixed string as well. I want both to read `ConfigurationManager.ConnectionStrings["DBCONN"].ConnectionString`, so the field initializer runs whenever a DBCONN is constructed. If the config entry is missing, the indexer returns null and the `.ConnectionString` access throws at construction, not at Open. That is acceptable, but it means every deployment's config file must carry the entry, and a test should cover that failure.

GetDataSet currently takes only `sql`. The login code needs to check `n_recv` with the ID and password the user typed, and splicing those into the text breaks on a quote and mixes data with the query. I am adding a `params SqlParameter[] parameters` argument and passing it to `SelectCommand.Parameters.AddRange`. Using params rather than a second overload keeps every existing one-argument call compiling unchanged, because it gets an empty array and AddRange adds nothing. A caller that passes an explicit null array would make AddRange throw, which I will note but not guard. The DataSet still gets one table per result set, as before.

RegisterOrderN writes the procedure's `@F_SUCCCESS` output into `frmlogin.globals.G_ORDER_SEQ`. The order values now live in `Common.order_global`, so the assignment and the doc comment have to point there. The DBNull cast hazard stays the same. Callers that read the old location probably need updating too. I am also marking DBCONN `partial` so it can be spread across more than one file. I still need to check the other parts for conflicting members. Tests should show that a parameterized login query with a quote in the ID works, and that after RegisterOrderN the new number appears in `Common.order_global.G_ORDER_SEQ`.